FunctionPropertyCategories has collected many overlapping names for the same role: Input, Input2, MainInput, SecondaryInput, ImageData, ImageReference, Input1Image, Image, DataTable and others. Function authors can't tell which one to use, and the view-model factories have to match whichever names happen to exist. The categories should be consolidated onto a small, consistent naming scheme, and every function property and document-category switch should use it, with behaviour unchanged.

This view model switches on AcceptedDocumentCategory to decide which document to build and which extensions to offer. The image branch currently matches Image plus OptionalInputImage, MandatoryInputImage and MandatoryProcessedInputImage, and returns "Image". The table branch matches DataTable plus the optional, mandatory and processed data-table categories. The consolidated enum drops the plain Image and DataTable members in favour of InputImage and InputTable, so both the document-creation switch and the extension switch have to use the new names. Otherwise they won't compile, or they'll silently stop matching properties that functions now tag InputImage. The output factory's OutputFlags mask needs the same renaming.

I'm keeping the change to a straight rename rather than reshaping the switch, for example into a flags test. That keeps each case label mapping exactly as it did. The other case labels stay as they are. Several functions are being retagged at the same time, e.g. MainInput, ImageData and Input become PrimaryInputImage, and secondary inputs become InputImage. Whether PrimaryInputImage properties should also land in the image branch here still needs a look. A test should pin down that an InputImage property yields an image document with the "Image" extension, and that an InputTable property yields the table path.